Range checks and value snapping in the module range code give wrong results. A value that falls in the gap between two separate ranges is reported as valid. Snapping a value to a range's step ignores where the range starts and can land off-grid or past the maximum. Values must validate and snap correctly against each individual range.

The membership check loops over mRanges and sets MinInRange whenever any range's minimum is at or below Value. It sets MaxInRange whenever any range's maximum is at or above Value. It only combines the two after the loop. So with ranges such as 0–10 and 20–30, a value of 15 passes: one range supplies the lower bound and another the upper. I will evaluate both bounds per range and return true as soon as a single range contains the value. Otherwise the method falls through to false.

The snapping code divides Value by mStepValue as a double, adds 0.5 and truncates. That counts steps from zero, not from mMinValue, so a range starting at 5 with step 10 snaps to 10, 20 and so on. It also already rounds to the nearest step, yet still compares against that step plus one. I will use integer division offset from mMinValue to get the step at or below Value, and add one step for the candidate above. I will pick RoundDown when RoundUp would exceed mMaxValue, since the function already clamps values above the maximum. That offset arithmetic probably relies on Value not being below the minimum, which I should confirm is checked earlier. A tie still goes to RoundUp. Tests should cover a gap value between two ranges, snapping with a non-zero minimum, and a value near the maximum where the next step would overshoot.